When an assessment is saved, its stored computed damages come out equal to the total replacement cost, not the damage total shown on screen. Saved inspections should record the damage figure the user actually sees, so reports and later reads reflect the real damages.

The save routine fills three inspection fields from the total labels. TotalReplacementCost and TotalEstimatedDamages read the right labels. ComputedDamages, though, reads labelTotalCost, the replacement-cost label, so it always matches TotalReplacementCost. It looks like a copy-paste slip from the line above. The fix is to read ComputedDamages from labelTotalDamages, using the same null-or-empty check and "$" stripping as the other fields. I won't route it through some other computation: labelTotalDamages is already what the user sees, and TotalEstimatedDamages reads it too.

The edge cases are unchanged. An empty label still gives 0, and the label text is probably formatted with "$" only. Grouping separators still need a look, because Convert.ToDecimal parses culture-dependently. A test should fill an assessment, save it, load the inspection through InspectionService, and check that ComputedDamages holds the damage amount, not the replacement cost.